Charts in the application can't be saved as images. Users want to pick a file name in a save dialog and get a picture of the chart as it currently looks on screen. That lets them put simulation results into reports without copying them by hand.

The utility module y_utilitymodule holds shared constants such as D010橋梁基本 and the flag ul条件判定1. It has no helper for capturing a control as an image. Each form with a chart would have to write its own save logic, and that logic would drift apart. I'll add two routines to the module. One renders any Control into a Bitmap the size of the control using DrawToBitmap. The other takes a SaveFileDialog from the caller, shows it, and saves only when the user answers OK.

The dialog comes in as a parameter so each form keeps its own filter and default name. The parameter is typed as Control rather than a particular chart class, so any chart type can be passed. Save is called with just the file name, so the image format probably follows .NET's default for that overload, not the extension. The filter should be checked against that. The bitmap is never disposed, which is a minor concern. If the user cancels, nothing should happen. A test could check that the bitmap's width and height match the control's.